In AkMaskEffect, the shine animation methods moveRight and moveLeft each build their iTween argument table into a local named hashtable1. That name says nothing about what the table holds, which makes the tween setup harder to read and maintain. The local should get a descriptive name, and the animation must behave exactly as it does now.

moveRight snaps the transform to actualPosition.x minus half of shineAreaWidth. It then builds an iTween hash that targets the opposite edge, with shineDuration, easeInOutSine and an oncomplete callback of "moveLeft" on this gameObject, and passes that hash to iTween.MoveTo. The moveLeft coroutine builds a similar hash back toward the left edge with no callback. It then waits shineDuration plus shineDelay and calls moveRight again. Both methods store the hash in a local called hashtable1. The name is unclear: it gives no hint that the table is the move arguments, and the trailing 1 suggests a sibling that does not exist.

I'll rename the local to moveArgs in both methods. That is purely a readability fix. The string keys, the values, the "moveLeft" callback name and the MoveTo calls stay exactly as they are, so the behaviour cannot change. A broader cleanup, such as pulling the two hash constructions into a shared helper, is possible, but it would touch logic for no real gain.

The variable is method-local, so no other code should reference it. A test, if anyone wants one, only needs to confirm the transform still moves back and forth between the two edges with the same timing.